After exporting or importing products, vendors or ingredients, the count of rows written or inserted never shows up where the user can see it. The status bar's Status panel should carry that message, like other feedback does, so users can confirm how many records the operation actually handled.

Right now both `exportar` and `importar` put their result message, the row count followed by a text from `Global.M_Error` (103/104/106/107 for exports through the `mensaje` table, 264 for imports), into `barra.Text`. The menu's `StatusBar` is probably set up to show panels, and in that mode the bar's own `Text` is not drawn, so the message is effectively invisible. The fix is to write into `barra.Panels[1]`, the Status panel, rather than reworking how the bar displays. I keep the message text and the count exactly as they are, and I leave the method signatures alone so that callers still just pass the bar. I also update the doc comments to say the text goes to the Status panel. Indexing `Panels[1]` assumes the bar handed in has at least two panels; the menu's bar should have them, but that needs a look.

Tests must change too. The ones that built a bare `new StatusBar()` would fail on `Panels[1]`, so they should go through the real menu handlers (`menuarch2product_Click`, `menuarch1product_Click`) and assert on the menu's Status panel text. They should pin the exact count-plus-message string for the export, import and partial-duplicate import cases.